DragAndDropClick has public virtual methods that probably nothing calls any longer: AddOriginalPosition, ResetRandomTransform and IsSelected. They make the class harder to read and to override, and they suggest behaviour that nothing relies on. Remove the unused surface and leave the behaviour the drag-and-drop game depends on unchanged.

DragAndDropClick keeps a few virtual helpers beside its working API. AddOriginalPosition grows originalPositions by one with Array.Resize. ResetRandomTransform puts the moved transform back to randomPosition and randomRotation and calls SetDesiredPosition. IsSelected returns the selected flag. As far as I can tell, nothing outside the class calls them, but I still have to search the whole project for callers and for overrides in subclasses, because any override marked with override would stop compiling once the base method is gone. The same cleanup also reaches other files that hold dead members.

I am deleting these methods rather than marking them obsolete, because an unused virtual only invites subclasses to depend on it. The state they touched stays in place and keeps being used. originalPositions is still set from a clone of the positions array and read through GetOriginalPositionsLength. selected is still written by the selection setter, which records selectionTime on select. randomPosition is still set in the randomizing method. A test should check that selecting and then deselecting still updates GetSelectionTime, and that the original-position count still matches the positions given.